The code-built test fixtures have to spell out every empty collection and empty outcome by hand. Verbs, conditions, inventory actions, conversation actions, interactable/item/ability targets and spawn points all carry long runs of `new X[0]` and `new OutcomeSequence()`. If any is missed, the object differs from one Unity would load from disk and can break at runtime. I want objects built by the fixture helpers to come out fully populated by default, the way deserialized assets are. Fixture code should then state only the fields that matter to the scenario. The boilerplate hides intent, is copied inconsistently across files, and is easy to get wrong.

Today every builder in this file fills in defaults itself. `MakeVerb` sets `_visibilityConditions`, `_activationConditions`, the three target arrays, `_heroTargets`, `_defaultTargetFail` and `_outcome` (with `outcome ?? new OutcomeSequence()`) before applying the caller's fields. `MakeCondition` pre-seeds six item, ability and counter arrays. `Give` creates an `OutcomeActionInventory` via `ScriptableObject.CreateInstance` and assigns empty remove-lists. All but one of the `InteractableTarget`, `ItemTarget` and `AbilityTarget` literals repeat `Conditions = new Condition[0]` and often `Outcome = new OutcomeSequence()`. The phone conversation also gets an empty `ConditionalConversations`. The sibling fixture files repeat the same pattern with slightly different field sets. One `When` also fills `CurrentScene`, `LastScene` and the targeted-object lists, and one doesn't, so the copies have already drifted.

The root cause is that objects constructed in code skip the deserialization step that gives serialized arrays, lists and nested serializable classes non-null values. The runtime assumes those are never null, so each fixture compensates by hand.

I'd rather solve this once where fixture objects are created and assigned, which is probably `Kit.Set` and `Kit.Asset`. After setting the given fields, that layer should fill any remaining null serializable array, list or nested class with an empty instance. One alternative is to add null checks throughout the runtime. That would touch far more code and would mask real data errors in shipped assets. Another is to keep per-file default helpers, which is exactly the duplication causing the drift. The camera helpers seem to carry their own filler already (`CameraKit.Fill`). With a shared mechanism, `BuildCloseup` can drop its dedicated `backConditions` parameter and pass `_backConditions` as an ordinary field, and the reflection imports in that file can go.

There are several edge cases. Callers will now pass explicit nulls: `MakeVerb("Use", null, ...)`, `ConversationData.Import(..., null)`, and `Inventory(..., null, null, null, null)`. Null has to mean "use the empty default", not stay null. Explicitly provided non-empty values must never be overwritten. `MakeVerb` calls `Kit.Set` twice, so the second call's fields must win and the fill must not reset anything. Array elements built with object initializers are also not routed through `Kit.Set`: the target literals and `HeroSpawnPoint`, which now leave `Conditions` and `Outcome` unset. So the fill has to recurse into elements of serialized arrays. String fields like `CurrentScene` probably need an empty-string default too, and that still needs a look. `Give` moves to `Kit.Asset<OutcomeActionInventory>("Inventory", ...)`, which also gives the asset a name consistent with the other inventory helpers.

Beyond this file, the other fixture files drop the same boilerplate in their `Verb`, `When`, `Inventory`, `Pack`, `Talk` and `Convo` helpers. The camera file stops using its own fill. The `Kit` layer itself must gain the defaulting behaviour. I also need to check that nothing relies on a field staying null, for example code that treats a null `Outcome` as "no outcome" differently from an empty sequence.

A test should cover several cases. A verb built with only a name and a null outcome should have empty, non-null condition and target arrays and a non-null `_outcome`. A condition built with only `_counterTests` should have empty item and ability arrays. An `InteractableTarget` inside `_interactableTargets` with no `Conditions` should end up with an empty array. An inventory action built with nulls should have empty add and remove lists. Explicitly supplied values, such as `MustApproachOverride`, counter tests and imported messages, should survive unchanged. Finally, the existing scenarios (crowbar uses, phone call, closeups) should still behave as before.